The "getnearstpoint" context-menu routine that snaps the player's car onto the nearest traffic spline point is hard to read. Its locals are named `temp` and `dis`, but they actually hold the nearest position and a spline parameter, not a distance. It also looks up a "Connect" child that it never uses. This is a readability-only cleanup with no change in behaviour: the car should still be placed, oriented and unfrozen exactly as it is today.

Right now `GetNearstPoint` calls `TrafficNavigation.GetNearstPointTraffic`, which gives back the nearest segment along with two out values. The method stores them in `temp` and `dis`. The second one is passed straight to `nearstCurve.GetTangent`, so it is probably a spline parameter (TF), not a distance, and the name `dis` misleads anyone who reads it. The position is used to move the car to the nearest point, raised 0.5 on y. I want to rename these to `nearest` and `tf` so that the tangent lookup and the position assignment read correctly. I am choosing a rename over restructuring, for example wrapping the out values in a small struct, because the goal is clarity at zero risk. The line `Transform connect = userCar.transform.root.FindChild("Connect")` stores a value that nothing reads. Deleting it also drops a call to the deprecated `FindChild`. I should confirm that `FindChild` has no side effects, though for a transform lookup that is very unlikely.

Everything else in the method stays as it is. That covers zeroing the velocity, the `copyGarbage` reparenting before and after the move, and turning `isKinematic` off afterwards. No callers have to change, because only locals are affected. For a check, I would run the context menu on a car placed near a spline. It should land at the same spot and face the same way, with its physics restored.